The tests reach into forms' private controls by repeating the same reflection boilerplate everywhere: binding flags, a GetField call, a cast. Only the tray icon has a helper. Tests should read any private control briefly and consistently, so they stay readable and the lookup lives in one place.

Right now each test that needs a private control, such as tbProfileName and btnOK on DeviceForm, lvDevices and btnRemove on DevicesForm, or the tray menu items on MainForm, builds NonPublic | Instance flags inline, calls GetField on the concrete type, and casts the result. TestRegistry has a TrayIcon helper, but it is hard-wired to MainForm's niTray. I'll replace it with one generic helper, Field<T>(object, name). The helper uses the object's runtime type, so it works for every form. This avoids adding another narrow helper per control.

CloseMainForm and the balloon-tip assertions that use TrayIcon will switch to Field<NotifyIcon>(..., "niTray"). The file that no longer needs System.Reflection can drop that using. One edge case: a misspelled name still fails with a null reference from GetField, just as it does today, so failures look the same. The existing tests exercise the helper, and the profile-name test should still end with "car" saved.